Equipment bought in the shop is lost between sessions. Equipped helm, chest plate, pants, sword and pickaxe and their upgrade levels should be saved and restored at start. Restoring needs the shop's state, such as the player reference and upgrade counters, reachable from outside.

Right now the Shop class declares its shared state at the top of this file: `playerScript`, which every purchase goes through to read and write the player's blocks, stats, labels and model slot; the `pants` prefab array, indexed by tier from 1 to 8 and needing at least nine entries; and `currentPantsUpgrade`. Everything sits in one large class. Save and restore logic needs to read the equipped child of each player slot and the `current*Upgrade` counters. It also needs to call a load routine on the shop that re-applies items by name. Growing this file further would bury it among the tier-by-tier purchase code.

So I am making `Shop` a `partial` class and moving these field declarations, with their doc comments, into a separate part next to the save and load code. Any other part of `Shop` must also be declared `partial`. The fields must keep their names and stay public, because the scene wiring and the save code assign and read `shop.playerScript`, `shop.pants` and `shop.currentPantsUpgrade`. A test should save after a purchase, restart, and check that the same items and upgrade levels come back.